Landscape print jobs look wrong in the print preview under Mono. The Lagerbuch (job 99016) is printed in landscape, but its preview shows the page taller than wide. The preview should show landscape pages as landscape so users see what will actually print.

When the page settings are prepared, the code rounds PaperSize.Width and PaperSize.Height from clsPrintFunctions.GetPaperDimensions for the paper's Kind, dividing by 0.254 to clear tolerance errors. It then reads PrintableArea, and Landscape stays as it is. Real printing honours the Landscape flag. Mono's preview, however, builds the page image only from the paper's width and height and ignores Landscape, so a landscape page comes out portrait-shaped. The fix is limited to preview, using GetBestIsPreview(Me), and to pages where Landscape is set. In that case I assign a new PaperSize with the same PaperName and with width and height swapped.

I keep it out of actual printing so the printer still gets the normal size plus Landscape. Replacing PaperSize probably turns its Kind into Custom. That should matter little for preview, because the dimensions are already computed at that point, but code after this that reads Kind needs a look. A test should open the 99016 preview and check that the first PreviewPageInfo's PhysicalSize is wider than it is high.